The payments list has a "remove all" command that reveals the confirm and back buttons, but confirming still only deletes the single selected row. Nothing resets the mode afterwards either, so a later single remove can inherit whatever the last "remove all" left behind. Confirming should delete exactly what the user chose: the selected payment for a single remove, or every payment in the grid for "remove all". The list should also update in place after a deletion instead of reloading everything, so the user keeps their context and large lists stay responsive.

Today `OnRemovePlatnoscClicked` only makes `rbgPlatnosciYesNo`, `rbbPlatnosciConfirm` and `rbbPlatnosciBack` visible. `OnConfirmPlatnoscChangesClicked` then asks for the PIN when `CzyHasloPIN == 1` and bails out if the PIN is refused. If a row is selected, it reads the payment ID, driver ID and the value in column 34 by position from the row's `ItemArray`. It calls `Comms.UsunWyplateFull`, then `Pomocnicze.UsunSladyZUmow`, then recalculates sick pay for the active driver in the current year, and resets the reports panel. Unless the PIN is refused, it ends with `GetPlatnosci()`, a full reload of the list.

The cause is that the confirm handler knows nothing about the remove-all command. `OnRemoveAllPlatnoscClicked` sets `kasujWszystkie = true` in the other partial class, but this confirm path never reads that flag. Confirming after "remove all" therefore deletes only the selected row, or nothing at all if no row is selected. The single-remove handler also never sets the flag back to false, so the mode is left over from the last remove-all.

I'd rather not patch the flag into this file from across the partial boundary. I'll move both handlers next to `OnRemoveAllPlatnoscClicked`, so the remove, remove-all and confirm logic sit together and share one flag. The single remove will set `kasujWszystkie = false`, and confirm will branch on it. For the single-delete branch I keep the same order: the payment first, then its contract traces, then the sick-pay recalculation and the report reset. Trace removal goes through `Comms.UsunSladyZUmow`, and that call site still needs a check that its arguments match what the current `Pomocnicze` version expects. Instead of `GetPlatnosci()`, I'll prune the deleted row from the `Wynagrodzenia2` table in memory, reassign `dgPlatnosci.ItemsSource`, refresh the grid and rebuild the summaries. A full reload would also work, but it is slower and loses the user's position in the list.

Edge cases matter here. A single delete with nothing selected must stay a no-op. A refused PIN must still abort before anything is touched. The fixed column positions are fragile: 0, 33 and 34 must still line up with the query behind `Wynagrodzenia2`. Pruning in memory also means a failed database call must not remove the row from the table. The remove-all branch has to walk a stable copy of the rows, because it deletes from the same table it is iterating. The recalculation always uses the current year, as before; that assumption stays as it is.

A test should check four things. Remove-all followed by confirm deletes every listed payment along with its traces. A later single remove deletes only the selected one. A refused PIN deletes nothing. After a single delete, the grid and the summaries match the database without a reload.